When loading a disc fails with an exception, the completion handler crashes because no result comes back from the worker, so the partial load is never undone. A failed load should instead be reported as aborted and rolled back like any other failed load.

Right now loadDiscWorker_DoWork catches any exception from LoadDisc, logs it (including ex.InnerException when there is one) and leaves the method without touching e.Result. loadDiscWorker_RunWorkerCompleted then casts e.Result straight to ProjectResultType. A null result cannot be unboxed, so the handler throws there. It never reaches the branch for results other than eProjOK, which is the code that undoes the load. The existing comment in the handler even notes this.

I could make the completion handler tolerate a null result. But then a failure would have two forms, and the handler would have to guess what null means. It is cleaner for the worker to always hand back a definite result. So in the catch I set e.Result to ProjectResultType.eProjErrAborted, and the existing undo path handles it the same way as any other failed load. I also update the handler's comment to match. I should probably check whether DoWork has other exits that leave e.Result unset. A test should make LoadDisc throw and then check that the completion handler does not throw, that it sees eProjErrAborted, and that the rollback runs.